The BeginInsertion queue record takes a constructor parameter called pStation, but the value is stored as Timeout. Callers and readers get misled, and a comment exists only to explain the mismatch. The parameter name should match what it holds, so the explanatory comment is no longer needed.

Right now BeginInsertion's constructor accepts an int named pStation and assigns it straight into the public Timeout field. Nothing about a station is stored, so the name is simply wrong. The doc comment above the class admits this and tells readers to think of the value only as Timeout. Nearby records such as BeginFixedOutput really do take a station, which makes the wrong name easy to copy or misread at call sites.

The simplest fix is to rename the parameter to pTimeout and delete the doc comment, which only existed to explain the mismatch. The record keeps the same single Timeout field and the same assignment, and the type and position of the parameter don't change. I'm not adding a separate Station field, because the call only carries a timeout. Positional callers are unaffected. Any caller using a named argument (pStation:) would break, so I still need to search for those. A test can construct BeginInsertion with some value and assert that Timeout holds it.